Track files, level files and the property grid's point editing parse and format numbers using the machine's current culture. On a machine that uses a decimal comma, files written elsewhere fail to load or read wrong values, and the reverse also happens. Numbers should read and write identically on every machine, always with a dot as the decimal separator.

In this file, readTrackFile splits each nonblank line on spaces and passes the four fields to float.Parse with no culture argument. That means the current thread culture applies. On a machine set to a decimal-comma locale, a line such as "0.5 0 1 0" either fails to parse or yields the wrong value. A bad number throws to the caller, so the track load fails. The fix is to pass CultureInfo.InvariantCulture to each of the four parses and to say in the summary that a dot is the decimal separator. The alternative is to switch the thread culture once at startup, but that also changes how the UI formats values and would hide the dependency, so I'm making each call explicit instead.

The same defect shows up elsewhere: the XML track list and object attributes, the text-format level loader, and the PointF converter's "x, y" form. All of these need matching invariant parse and ToString calls so that written files read back. A test should load a line with fractional coordinates under a comma-decimal culture and get the exact floats back.